The game test class repeats the same two chunks of code over and over. One is the loop that answers the current pattern wrongly by tapping the tile after each correct one. The other is the loop that checks a list of expected strings all appear in the printed output. These copies are spread across several tests, such as the life-losing helper, the wrong-answer test, the game-over test, the platform test and the combo test. This makes the tests harder to read and easy to let drift apart. Tidy this up so each behaviour is written once. No test should change what it checks.

In this test class, deliberately failing a round is done by walking a copy of `Game.currentPattern` and calling `Host.Tap((id + 1) % 4)` for each entry. That taps a tile that is always one off from the expected one, wrapping within the four tiles. This loop is written out in the helper that burns through three lives and in the test that sets `comboCounter` to 2 before failing. It appears again at the end of the combo/fever test. Separately, many tests check printed output by building a `new[] { ... }` string array and looping `Assert.Contains(part, text)` over it. That pattern shows up in the start test, the correct-round test, the wrong-round test, the game-over test, the tile-shuffle branch and the combo test.

Nothing is functionally broken. The cost is noise: each test's real intent, "fail this round" or "these lines were printed", is buried in four or five lines of boilerplate. If the wrong-answer rule ever needs changing, every copy has to be found and edited alike.

I'll add two private helpers next to the existing ones like `PlayRound` and `WaitForInput`. `AnswerWrong()` holds the tap loop unchanged, including the `.ToList()` copy. That copy matters because tapping can change `Game.currentPattern` mid-loop, for example once the wrong answer is registered and a new pattern is set up. Iterating the live list could then throw or behave differently, so I keep the snapshot exactly as it is. `AssertPrinted(string text, params string[] parts)` loops `Assert.Contains(part, text)`. Using `params` lets call sites list the expected strings inline instead of building an array, which is the main readability gain. I considered a custom assertion that reports all missing parts at once. That would change failure behaviour, though, and this is meant as a pure refactor, so it stops at the first missing part as before.

The argument order puts `text` first so the haystack reads before the list of needles. It also avoids any confusion with xUnit's `(expected, actual)` convention, since here there is one actual and many expected values.

Every call site must keep the same `text` variable it used before. In the tile-shuffle branch that is the substring from `mark`, not the whole output, and in the combo test it is the locally computed `text`. The helper takes whatever string it is given, so those scopes stay as they are. The calls to `WaitForInput()` before each wrong answer stay at the call sites rather than moving into `AnswerWrong`. The helper does not call `WaitForInput()` itself: one caller sets `comboCounter` between waiting and answering, so folding the wait in would break that ordering.

No new tests are needed, since this only restructures test code. The check is that the whole suite still passes with the same assertions. Each `AssertPrinted` call must list exactly the same strings as the array it replaces, in the same order, so nothing is silently dropped, for example "ComboBar: combo 0/5" or the leaderboard line in the game-over test. Every wrong-answer site should still end with the same state, with lives decremented and combo reset, which the wrong-answer test's assertions already pin down.